The tree-view node code and its inline rename editor are written in a mix of styles: lambdas and anonymous closures for event handlers and rename callbacks, object initializers, and the `??` operator. The rest of the CUI editor UI wires events through explicitly constructed delegates and named handler methods. This makes these files harder to read, step through in a debugger, and maintain alongside their neighbours. Bring the tree node, the inline rename box and the command list's rename to that convention. Renaming, cancelling, context menus and icons must behave exactly as they do now.

Right now `ZwTreeViewItem` sets its header with `obj.PropName ?? obj.Name` in two places, the constructor and `UpdateNode`. It builds the icon binding, the header `DataTemplate`, the paste command and each context `MenuItem` with object initializers, and it subscribes `ContextMenu.Opened` through a method group. When a rename starts, it passes `InlineRename.Begin` a method group for commit and a lambda for cancel. The cancel lambda restores `Header = CuiObj.PropName` and the icon template. `Rename` repeats that restore by hand. `InlineRename` is a static class whose `Begin` keeps all its state in locals: the box, a `bDone` flag and a `finish` delegate. The key, focus and loaded handlers are lambdas that close over those locals.

Nothing here is functionally broken. What I need is readable, debuggable code that matches the surrounding files. Closures over locals hide the editor's state, and they leave anonymous handlers with no name to put a breakpoint on. The duplicated header expression and the duplicated restore logic are also easy to let drift apart. I'll give the display name one private property and use it in both the constructor and `UpdateNode`. I'll also pull the restore into a single private method, so commit and cancel share it. Since `Rename` assigns `CuiObj.PropName = strName` before restoring, reading `PropName` back gives the same header the old code set directly.

For `InlineRename` I could keep the static shape and only swap the lambdas for static methods. But static handlers would have nowhere to keep the per-box flag and callbacks. So I'll make it a small instance class holding the `TextBox`, the two callbacks and the done flag, with named handlers for `KeyDown`, `LostKeyboardFocus` and `Loaded`. `Begin` stays static with the same signature and returns the box, so callers don't notice. The instance stays alive as long as the box does, because the box's event delegates reference it. The remaining initializers become plain construction followed by property assignments, and event subscriptions become explicit `new ...EventHandler(...)` constructions.

The guard is the edge case I must keep. Pressing Enter finishes the rename, and the commit then replaces the header, which takes keyboard focus away from the box and raises `LostKeyboardFocus`. Without the done flag, that second event would commit again or call cancel after a commit. Escape should cancel, and losing focus should commit. Empty text should fall back to cancel rather than committing an empty name. Enter and Escape must still mark the key as handled so the tree doesn't react to them.

The command list's rename also calls `InlineRename.Begin` with lambdas that close over `lbItem` and `obj`. It needs named methods too. Those methods have to reach the row and object, so I'll keep them in fields set just before `Begin`. This works only because one rename is active at a time. The list context menu's `Opened` lambda closes over the list box; storing the list box in the menu's `Tag` lets a named handler find it. Other spots in neighbouring controls, such as `SelectedItemChanged` lambdas and `ListBoxItem` initializers, should follow the same pattern. I'll leave the `Func` wrap parameter of `ListMenu.Create` alone.

Since behaviour must not change, tests should pin down the rename flow. Enter with new text should set `PropName`, mark the object modified and send `CUISTRUCT_CHANGE` once. Escape should restore the original name with the icon template. Losing focus after Enter must not commit twice. Empty text should cancel. A node with no `PropName` should still show `Name`, and the paste entry should stay disabled unless the copied node is a `CuiObject`.